When readings are filled onto whole hours, a reading taken partway through an hour lands on the next hour instead of its own. Filling also overwrites the source rows' times. Each hour should show the latest reading up to its end, and the source data should stay untouched.

For each hour, the loop takes the newest row in `categoryRows` whose time is `<= currentHour`. A reading at half past the hour is therefore skipped for that hour and only turns up at the next one. That contradicts the comment's intent of "latest record within the current hour". Worse, `bestMatch` is the source row itself. Writing `currentHour` into its time column changes `originalTable`. Every later hour then compares against the rewritten time rather than the reading's own, and the caller's data is silently altered.

I want to include everything strictly before `currentHour.AddHours(1)`. A reading exactly on the next hour then belongs to that hour. Earlier readings still carry forward into empty hours. Instead of mutating the source row, I import it into `result` and set the whole-hour time on the imported copy, which is the last row of `result`.

Tests should pin down three things. A reading at half past the hour appears under that hour. A reading exactly on the hour is not pulled into the previous hour. After the call, `originalTable` keeps its original times.